The checkbox loops in this page's code-behind store each looked-up checkbox in a local variable called `chiller`, even though the checkboxes select inverters and drive the inverter firmware download button. The name is a leftover that misleads anyone reading or searching the code, and the same loop appears seven times, so the confusion repeats. I want that local given a neutral name that matches what it holds, applied the same way in every copy of the loop. Nothing the page does for users should change. This is a readability cleanup only.

Each of the handlers I'm looking at has the same loop. For `i` from 1 up to but not including `countcheck`, it looks up a CheckBox by name with `StackStart.FindByName<CheckBox>(checkbox + i.ToString())`, stores it in a local called `chiller`, and, if `IsChecked` is true, goes on to work with the selected device. In most of the copies the first thing it does is set `Download_invfw.IsEnabled = true`. The comments in the first copy talk about inverters and the download button. Nothing in these loops has to do with a chiller, so the variable name says the wrong thing about the data.

The fix is a rename of that one local in all seven places, to `ch`. That is short, reads as "checkbox", and does not claim a device type that might be wrong again later. I considered something longer like `inverterCheckBox`. But the loop is generic over whatever the `checkbox` prefix names, and a device-specific name would just swap one assumption for another. I also considered pulling the repeated loop into a shared helper, since seven copies is clearly a pattern. That would change control flow and touch the bodies that differ between handlers. It is a larger refactor and does not belong in a naming cleanup, so I'm leaving the structure alone.

Because only the identifier changes, the behaviour stays exactly as it is. The lookup expression is untouched, and so are the loop bounds starting at 1 with a strict `< countcheck`. The `IsChecked` test and everything inside the `if` bodies are also untouched. The comments in the first copy describe how the reset and the early enable of the download button behave. I'm not altering that logic here, and those comments stay accurate for the code as it stands. The rename also doesn't change what happens if `FindByName` fails to find a control, because the dereference happens at the same point.

What else needs attention: I should search the rest of the file for any other `chiller` references outside these loops. The local is declared inside each loop body, so nothing outside can depend on it, but the same misleading word may appear in other names or comments. I'd want to catch it there too. No XAML or other file should need to change, since the control names are built from `checkbox` plus the index and are not affected.

For verification, the main check is that the project still compiles and that no copy was missed, which a text search for the old name confirms. A behavioural test isn't strictly needed for a rename. A quick check would still be reasonable: ticking one checkbox and triggering each handler should still enable `Download_invfw` exactly as before.